Producing a report can break the screen that launched it. When the report's data object is garbage-collected, it closes the Oracle connection it shares with the screen, so the screen later finds its connection closed. Separately, the producer, part-colour-variant and supplier lists in the report drop real entries whose text happens to occur inside an entry already listed. Both should stop.

AB45MATERIALData has a finalizer that calls OracleDB.Close() if the connection is set. The connection is handed in from the parameter dictionary and probably stays owned by the caller, so the finalizer closes it on the finalizer thread at an arbitrary time. Each new report replaces the screen's m_DataX, so this happens routinely. Making the finalizer smarter would not help, because the object does not own the connection, so I am deleting it. Closing belongs with whoever opens the connection. That still needs a look, but this class should never do it. A test should build the data object in a non-inlined helper and attach a StateChange handler to the shared connection. It then forces collection and waits for finalizers, and asserts that no state change fired. Closing raises StateChange even when the connection was never opened.

The duplicate checks use plain substring Contains. GFABRIC1 and GFABRIC2 are ";"-terminated lists, so a new "A-1;" is wrongly treated as present once "BA-1;" is in the list. Putting ";" in front of both the list and the candidate makes a match start only at an entry boundary. The existing STRING != ";" guard still skips empty names. For STRING2, which is checked against the bare DARA, I compare against the list split on ';'. That split always holds an empty entry, so a supplier with no name from the outer join stays unlisted, as it is now.